The waste collection service window (UKSOkno) cannot show the chosen customer as plain text lines with its name, address and NIP/PESEL. It also cannot preset the VAT rate of new document lines from the customer. Today the customer record offers only an HTML summary and has no VAT rate of its own. The window needs both, so users see the customer clearly and new lines get the customer's VAT rate.

The customer class in Allemex.Kontrahenci already builds an HTML summary from Nazwa, PelnaUlica, KodPocztowy, Miasto and PeselNip, with bold and br tags. That only suits HTML-capable controls. The collection service window shows the chosen customer in a plain text field, so it needs a non-persistent Info property that joins Nazwa, PelnyAdres and PeselNip with Environment.NewLine. I use PelnyAdres rather than rebuilding the address from its parts, so the text matches the address the rest of the class uses. The name Info matches the Info that the cost group gets, which the windows show the same way. One edge case is an empty PeselNip, which leaves a trailing blank line. That is acceptable.

The document lines carry a string Stawka_VAT mapped to stawka_vat. To preset it, the customer needs a persisted Stawka_VAT of the same type and column name. That adds a column, so the database schema probably needs updating. A test should check the exact Info text and that Stawka_VAT survives a save and reload.